The copy/move action can destroy data in several ways. It copies a file onto itself when the two paths differ only in case or form, and this wipes the file. It truncates an existing destination before it knows the source can be read. When a source file is missing, it waits through a long series of retries before failing. Folder copies report success even when some files failed. The output file also passes to the next action even when that option is off. Each of these should either leave the data intact or report the failure honestly.

Right now the guard against copying a file onto itself is an exact, case-sensitive string comparison of `destFileOrFolder` and `inputFile`. On a case-insensitive file system, "C:\In\a.txt" and "c:\in\A.txt" are the same file. Relative or unnormalised forms slip past the check as well. The copy then opens the destination with `FileMode.Create`, which truncates the very file it is about to read. I'll resolve both sides with `Path.GetFullPath` and compare them with `StringComparison.OrdinalIgnoreCase`. On a case-sensitive volume this may refuse a copy that would have been fine. Refusing wrongly costs far less than erasing a file, so I accept that. `GetFullPath` can throw on malformed paths, and that still needs a look against how callers pass paths in.

The same truncation problem exists on the normal file path. The output `FileStream` is created first, and `StartReadingFile` is only tried inside it. If the source is locked past all retries or missing, the exception fires after the destination has already been emptied. An Overwrite then turns a failed copy into lost data. I could delete or restore the destination on failure, but that is fragile. Swapping the nesting is simpler: open the source first, throw if it is null, and only then create the destination. If the source can't be read, nothing at the destination is touched.

`StartReadingFile` retries on any exception with sleeps of 3, 6, 9… seconds, capped at 60 seconds per wait, and it is called with 50 retries. That back-off makes sense for a locked file. For a missing file it only stalls the action for a long time before returning null. In the catch block I'll check `File.Exists` and return null at once when the file is gone. Its summary comment also needs updating so it no longer says null comes back only after every retry fails. A locked file still exists, so it keeps the existing retry behaviour. The caller already turns null into a "locked or missing" exception, so no other handling changes.

In the folder branch, per-file errors pile up in `sb`. They are only turned into an "Errors:" message and a `false` return inside `if (_Move)`. A plain copy with failed files probably falls through and reports success. I'll move that check ahead of the `_Move` test so both modes report the collected errors. Move mode still keeps the source folder when anything failed. Separately, the single-file branch sets `actionArgs.OutputFile = destFile` inside the `MoveNewFileToNextAction` check and then again right after it. That makes the option meaningless, so the extra assignment goes.

Tests should pin down the following cases. A copy whose destination differs from the source only in case, or is a relative form of it, is refused and leaves the file's contents intact. A missing or locked source with an existing destination and Overwrite leaves the destination untouched. A missing source fails quickly instead of sleeping through the retries. A folder copy without move, where one file fails, returns false with a message starting "Errors:". With `MoveNewFileToNextAction` off, `OutputFile` is not replaced by the destination.